The client code is full of single-use temporaries that only hold a value to be checked or returned on the next line, such as dialog results and computed indices. Fold them into their use sites across the client so the code reads more directly. Behaviour must not change.

In this file, the DaliGp loop stores `gp.DaliLampIdx ?? 1` in `idx` only to interpolate it into `gp.FuncName` on the same line. The upload wait loop keeps `confirmUploadDialog` purely to compare it with `DialogResult.No`. Neither local is read again, so I can inline both. The same pattern shows up across the client: MessageBox and ShowDialog results, `skinStyle`, `ret`, and `d`. I am doing them together so the style stays consistent rather than fixing one file at a time.

The main risk is order of evaluation. Inlining the MessageBox call into the `if` still shows the prompt exactly once, and at the same point, because the timeout check (`sleeptimeinsec > defaulttimeforsleepinsec`) still guards it. The null fallback to 1 is kept inside the interpolation. A quick test should pin down that a DaliGp item with a null index becomes "Lamp1", and that one with index 3 becomes "Lamp3". Answering No at the timeout prompt should still hide and close `waitform`.